The expression tokenizer splits some field expressions wrongly. When a token holds several special keywords or operators, they come out in the order of the keyword list, not the order they appear in the text. A keyword that occurs twice in one token is only split once. Separately, a minus sign followed by an empty candidate or an opening parenthesis is treated as the start of a negative number instead of a subtraction or negation. Expressions such as "a AND b AND c" or "-(2+3)" should tokenize in source order, with the minus kept as its own token.

Right now, after interpolation, the tokenizer walks SPECIAL_KEYWORDS_OR_OPERATORS in list order. For each keyword it checks whether the upper-cased candidate starts with it or contains it surrounded by spaces, and if so calls HandleKeywordToken once. That causes two faults. If a keyword later in the list appears earlier in the text, it is still handled second, so the tokens are emitted out of order. And because each keyword is visited only once, a second occurrence of the same keyword in the same candidate is never split off. The fix is to keep asking which keyword occurs earliest in what remains of the candidate, handle that one, and repeat until no keyword is left. I'll put the position search in its own small helper that returns the first keyword or null. For each keyword it takes position 0 when the candidate starts with it, or the index of the space-padded form. Ties keep the keyword that comes first in the list.

This loop only ends if HandleKeywordToken really consumes the keyword from the candidate. I still need to confirm that in its body, or the while loop could spin forever. The existing rule for a result starting with a quote or bracket stays the same: write it back to initialTokens[i], step i back, and clear the candidate. An empty candidate has no keyword match, so the loop stops there.

The minus check looks at the last token and, when it is "-" and the token before it is null, an operator or "(", it probably folds the minus into the candidate as a negative number. It does this even when the candidate is empty or just "(", which is wrong. Folding a minus into nothing, or into an opening parenthesis, destroys a negation or subtraction of a grouped expression. I'll guard that branch so it only runs when the candidate is non-empty and is not "(". A lone minus before a parenthesis then stays a separate token.

Tests should cover several things. Two different keywords in one token, where the one that appears first in the text is later in the list, must come out in text order. A repeated keyword such as "x AND y AND z" must split at both occurrences. A candidate that begins with a keyword needs a case. So does a candidate where the keyword handling leaves a quoted or bracketed remainder. On the minus side, "-5" and "3 * -5" must still yield negative numbers, while "-(2+3)" and "4 - (1)" must keep "-" as its own token.